Two problems in the old match-3 blocks. First, a block with flipEffect set never plays its grow-in: it stays at whatever scale it spawned with. flipEffect should only choose the grow-in speed, with true meaning the fast one. Second, while the player holds the mouse over a tile, the opponent's clear can empty a slot below that tile's slot. The tile is then selected a second time, and the release and the following drag go wrong. A held tile must occupy exactly one slot.

In Update, the grow-in lerp toward myScale is guarded by flipEffect == false and by the 3-second window after Start. A block with flipEffect true therefore skips the whole block, yet the field's comment says it picks the speed. The fix is to guard only on the 3-second window and let flipEffect choose the speed. The body probably already branches on it, so I need to check that both speeds are reachable once the guard is gone. I also need to correct the field comment, which currently says the loop runs only while the flag is false.

Selection runs on every frame that GetMouseButton(0) is true. Each branch takes the lowest empty slot, but only checks that the slots below it do not already hold this block. Slots above it go unchecked. Suppose the tile sits in select2 and the opponent destroys the block in select1. The next frame, select1 is empty and nothing below it holds the tile, so the tile goes in again and counter is incremented again. I could add a check for every slot to each branch, or turn the 36 fields into an array, but both touch every branch and anything that reads the fields. Instead I compute one held flag that tests all 36 slots, select0 through select35, and skip selection entirely when it is set. The existing branches stay as they are. The capacity comment must then say that adding or removing a slot also means updating the held test.

A test should drag across tiles 1,0 through 3,0 with the button held, destroy tile 2,0 while the drag is still going, and check that select1 stays empty. After the release, matchesPass should be false, and a fresh drag from 1,0 to 1,1 should move the player. A second test should cover a block with flipEffect set and check that its scale actually grows.